The PDF export of the configurator parameters no longer builds against the MigraDocCore and PdfSharpCore libraries the project now uses. It still refers to the old MigraDoc namespaces, to a renderer option the new library does not offer, to logo modes and helpers the item and the logo code do not provide, and to an image call with the old signature. Saving also fails to open the finished PDF on the current runtime. I want the export to compile again, render the logo block (image or text) as before, embed its fonts, and open the saved file afterwards.

The document builder in this class already imports MigraDocCore and PdfSharpCore. Yet both document setups create the normal style's font as a MigraDoc.DocumentObjectModel.Font, and the image logo is typed as MigraDoc.DocumentObjectModel.Shapes.Image. Those names no longer resolve, so the fix is to spell them with the MigraDocCore prefix. The renderer is also built with a PdfFontEmbedding.Always argument. MigraDocCore's PdfDocumentRenderer probably has no such overload, so I'll use the unicode-only constructor. PdfSharpCore embeds the fonts it uses, which keeps the goal the old comment stated: the same glyphs on machines without Arial. I'll reword that comment so it doesn't describe an option we no longer pass.

Opening the saved file calls Process.Start with just a path. On the runtime the project now targets, UseShellExecute defaults to false, so a .pdf path is probably not handed to the associated viewer. I'll pass a ProcessStartInfo with UseShellExecute set to true. If the dialog is cancelled, the flow stays as it is and nothing is saved or opened.

AddConfiguration_Logo gates on five LogoModeEnum members: TKDLOGO, ObdazoLOGO, BFTLOGO, JaltazoLOGO and ENGELLOGO. Its switch, however, handles GRAFIKLOGO and TEXTLOGO. I'll change the gate to the three modes the item can actually report: KEINLOGO, GRAFIKLOGO and TEXTLOGO. The switch then decides what each mode emits. I still need to check what the KEINLOGO path writes, because the paragraph is created inside the gate. To give the code something real to read, the view item gets a Logo property. It returns GRAFIKLOGO when KDFContent exists and has at least one logo image, otherwise TEXTLOGO when GetTextLogo returns something, otherwise KEINLOGO. It also gets a Grafiklogo accessor for the first image's bits. That accessor indexes [0] without its own check, so it is only safe after Logo has reported GRAFIKLOGO. The call here uses GetTextlogo, which doesn't match the existing GetTextLogo, so I'll fix the casing. The labels and stamps this method reads (VersionHeader, Logo_und_Hinweis, Konfigurator_Version, Konfigurator_Datum, GrafikLogo, ImageResize and the like) go into LogoFunction. A bitmap conversion helper next to the display code wraps BytesToBitmap.

For the image, MigraDocCore's AddImage takes an ImageSource instead of a path. ImageSource.FromFile needs a static ImageSourceImpl to be set first. I'll assign an ImageSharp Rgba32 implementation from PdfSharpCore.Utils, but only when the slot is still null, so that a setup made elsewhere isn't overwritten. Setting it once at startup would be cleaner. Doing it at the point of use, though, keeps the export self-contained, and the null check makes repeat calls cheap. I considered loading from a stream and dropping the temp file. I'll keep the fixed-name temp file for now to limit the scope, and just reword the comment so it no longer names AddImage. The caveat remains: the file is overwritten on each call and must still exist when the renderer runs.

Beyond this file, CsvCreator's _headers and csvFieldMap become internal so tests can check that the two lists stay aligned by index. The shapes using directive also needs to resolve.

A test should render a document for each of the three logo modes without an exception. For GRAFIKLOGO, it should check that an image element ends up in the paragraph. It should cover the Logo selection: null KDFContent, an empty image list and a present text logo. The CSV test should assert that _headers and csvFieldMap have equal counts.